Several local names and one constant in the Shiv HUD components say something other than what they hold, which makes the code harder to follow. The stamina HUD factory returns a variable called `hud2`, as if there were a first one. The health component in the execute scan is called `target`, the same name the drawing code uses for a body. A squared distance is called `distance`, and a pixel size is called `heart`. The gap for the "ASSASSINATE!" prompt is named after the heart. Please rename these so each name matches its value. Behaviour and visuals must not change at all.

This is a readability pass with no change in behaviour. Each name I'm touching currently points a reader at the wrong thing. In the factory that builds the stamina HUD, the component is stored as `hud2`. That suggests a second HUD exists somewhere, and it doesn't, so `staminaHud` is the honest name. In `Arc`, the value `p` is the signed step offset from the middle arc: 1, 0 and -1 for indices 0, 1 and 2. I'll call it `offset` and reword the comment above it to match. The centers still come out at plus and minus 33.5 degrees and zero.

The execute scan is the most confusing spot. It loops over `CharacterBody.readOnlyInstancesList` and names the body's `HealthComponent` `target`. It checks `alive` on it and compares `combinedHealthFraction` against `KillingBlow.executeThreshold`. Elsewhere in the file, in the drawing code, `target` is a `CharacterBody`: it is what gets passed to `DrawAssassinate(target)`. Using one word for two different types across methods invites mistakes. I'll rename the health component to `health`, since what the loop reads from it is health state.

In the nearest-mark search, `distance` holds `sqrMagnitude` and is compared with and assigned to `nearestSq`. The name hides that it is squared, and someone could "fix" the comparison by mixing it with a real distance. Calling it `distanceSq` makes the pairing with `nearestSq` and `rangeSq` obvious. I'm deliberately keeping the squared comparison rather than switching to `magnitude`, because it avoids a square root per body and the ordering is identical.

In the drawing loop, `heart` is a pixel size. It is clamped between `heartMinPixels` and `heartMaxPixels`, scaled during the pop-in, and multiplied by `glowScale` and the ring lerp. Next to `heartTexture`, the bare word `heart` reads like the texture or the mark itself, so `heartSize` is clearer. The constant `heartGap` is only used in `DrawAssassinate` to lift the prompt above `bestFitRadius`. Its own comment already says it places the prompt, not the heart, so `promptGap` fits. I'll update the comment above `DrawAssassinate` to use the new name. Finally, in `TextureOf`, `s` becomes `sprite`. Naming a local after its type, differing only in case, is legal in C# and reads fine here.

Edge cases are mostly about collisions and stray references. `health` must not shadow anything else in that loop. `heartSize` must not collide with `heartWorldSize` or the pixel constants. `offset` needs to be free inside `Arc`. The constant rename is the only one that could reach beyond a single method. It looks private to this component, but I still need to search the project for any other use of `heartGap` before renaming it. Nothing else should need to change, and every value, threshold and color stays as it is.

For verification, the build compiling cleanly is the main check, since a missed reference would fail to compile. In game, a visual comparison should confirm that nothing moved. The three stamina arcs should sit at the same angles. Hearts should appear only on enemies in range whose health fraction is at or below the execute threshold, with the same pop-in, glow and ring pulse. The nearest mark should be chosen the same way. The "ASSASSINATE!" text should float the same distance above each body's edge.